Saving audio with a different channel count from the source goes wrong. Mono to stereo only works for 16-bit sources; 8-bit or 24-bit mono comes out corrupted because bytes get paired as if every sample were two bytes wide. Stereo to mono is not converted at all: the interleaved stereo bytes are written as if they were mono. When the save fails partway, nothing is reported and the caller never learns it failed. Saving should produce correct audio for these channel changes, and a failed save should be reported with its error message.

Right now the save loop has two paths. One is mono to stereo: when `sizex` is 2, the block size is halved and the data is duplicated by walking `readData` as an array of shorts, copying each short to two output slots. The other is plain `Array.Copy`. The amount passed to `m_Saver.VV` is `readDataLen * sizex`. Stereo to mono has no branch of its own. It falls into `Array.Copy`, so stereo frames reach the saver as if they were mono. Any exception is swallowed by the empty `catch`, which runs before `finally`, so the caller gets no signal. I'll change that to catch the exception and pass `true` and `exc.Message` to `OnProcessComplete`, so the caller hears about the error.

For duplication, I'll work in bytes rather than shorts. Each sample is `m_Holder.BitDepth / 8` bytes wide, and each sample's bytes are copied into the left and right positions. That handles 8, 16 and 24-bit alike. For stereo to mono, when `audioChannels` is 1 and `m_Holder.Channels` is 2, I'll read twice the block and average each pair of 16-bit samples into one. Averaging keeps both channels, where taking only one channel would drop the other. The shorts are added as ints before dividing by 2, so loud samples cannot overflow. This averaging still assumes 16-bit samples, so other bit depths on this path still need a look.

The write length becomes `readDataLen * audioChannels / m_Holder.Channels`. It doubles for mono to stereo, halves for stereo to mono, and stays `readDataLen` when the channel counts match. A short final block therefore still writes only the bytes actually converted. The averaging loop walks the whole of `m_OutputAudioData`. That relies on the output buffer being half the doubled read buffer, so I need to check how `m_OutputAudioData` is sized relative to `BlockSize`.

Tests should cover several cases. Mono to stereo at 8, 16 and 24 bits should yield twice the bytes, with each sample repeated byte for byte. Stereo 16-bit to mono should yield half the bytes, each output sample being the truncated average of the pair, including at the extreme values. A final partial block should write no stale data. A save that throws should end in `OnProcessComplete` carrying the message.